The shared test helpers carry names tied to old development phases (P3Setup, Part5World, P4Scene, Part7Account). These tell a reader nothing about what each one sets up. Give them names that describe their role, so tests read clearly and new contributors can find the right fixture.

Today every test in this login file starts by calling P3Setup.Fresh(). It does this inside StartLogin, in the server clock offset test and in the Game Center title-screen test. The name only records which phase the helper was written in. What it really does is reset the engine to a clean state, and the other helpers build on it. P4Scene.Fresh calls it and then sets up a battle. Part5World.Reset calls it and then loads the tables for a game run. Part7Account.StartServer calls it before a guest login. I'm renaming the whole family to match: EngineSetup, BattleScene, GameRun and GuestAccount.

This is a plain rename with no change in behaviour. I'm not adding aliases or forwarding wrappers, because these are internal test classes with no outside callers. That means every call site has to change together. This includes the UnregisterGameModules calls and the overload that takes a caller path. The existing tests themselves will show whether anything broke. I still need to check that the files that were moved keep their namespace, and that no comment or reflection lookup uses the old names.